Three error-handling blocks in the pre-lesson view model compare the server result code against bare numbers: 10010 for a network problem and -1 for a local failure. These are the blocks for adding a lesson package, adding a lesson period, and linking a PPT courseware to a lesson package. The magic numbers hide what each branch means and can drift from the codes defined elsewhere. Each check should use the project's named result codes. The dialogs shown for each case should stay exactly the same: a prompt for network errors and a warning for local failures.

Three handlers here share the same pattern. When `resp` is non-null and `resp.serverResult.resultCode` is not 0, they log an error (新增课例包列表错误, 新增课时错误, 把ppt课件和课例包关联). They then branch on the code. For 10010 they show the message with the `GlobalLanguage_Prompt` key. For -1 they show it with the localized `GlobalLanguage_Warning` title. Both dialogs use `ShowModes.Screen`. The logic is fine. The trouble is that 10010 and -1 are magic numbers whose meaning lives only in whoever wrote them, and they can fall out of step with the result codes defined centrally.

The project already has a `ResultCodeEnum` that names these cases. I'll map 10010 to `ResultCodeEnum.NetError` and -1 to `ResultCodeEnum.LoacalFailed`. The misspelling "Loacal" is the member's existing name, so I reference it as it is and don't rename it here. Renaming would reach into other code. Still, I need to confirm that these members really carry the values 10010 and -1. I also need to confirm that `resultCode` either has the enum type or can be compared to it directly. If `resultCode` is a plain int, comparing it to an enum member will not compile without a cast. In that case I'd either cast or check whether the field's type was already moved to the enum. I'll leave the outer `!= 0` check as it is, because 0 compares fine either way.

I could have added local constants in this class. That would just copy the definitions and keep the risk of drift, so the shared enum is the better source. I'm keeping the scope to these three blocks. Other places in the file or project that compare against 10010 or -1 probably deserve the same treatment and are worth a grep. The dialog calls themselves, including the mix of `LanguageKeys.GlobalLanguage_Prompt` and `GetStringByKey("GlobalLanguage_Warning")`, stay untouched.

Behavior must not change, so tests should pin down the mapping. A response with the network-error code should still produce the prompt dialog. One with the local-failure code should still produce the warning dialog. Any other non-zero code should only log, as it does now. A simple assertion that the enum members equal 10010 and -1 would guard against someone renumbering them later.